In MidiTrack, merging another array of notes into a track overwrites the track's first notes instead of appending the new ones. Also, lastNote returns null when the current position is at the end of the track. Merging should keep every note, and lastNote should return the final note once the end is reached.

Right now mergeWith copies `other` into the start of `notes` with Array.Copy. That clobbers existing notes. If `other` is longer than `notes`, the copy will probably throw, and cantBeats is never updated. I'll build a new array sized cantBeats plus other.Length, copy the first cantBeats existing notes, then append `other`. Then I point `notes` at it and set cantBeats to its length, and the existing sort by time runs on the merged array. Copying cantBeats rather than notes.Length assumes cantBeats is the real count of valid notes. That should be checked if the array can have unused slots. I'm leaving the null-notes branch alone.

In lastNote, the upper bound check is `currentPosition<cantBeats`, so after the final note it returns null. Changing it to `<=` still indexes currentPosition-1 within range.

Tests should merge into a non-empty track and check that the count is the sum, that no note is lost, and that the result is sorted by time. Another test should check that lastNote returns the final note when currentPosition equals cantBeats.